When the connection drops, the reconnect loop asks the server for room info. If that request fails, the whole reconnect routine stops instead of retrying. Separately, starting a level can crash when there is no current room. Both situations should be handled without failing.

The loop runs while any connection in Connections is Closed. Each pass awaits GetRoomInfo(Room, ct) and then removes closed connections whose FedId is no longer a member of the returned room. Any exception from GetRoomInfo, such as a network error during the very outage we are recovering from, escapes the loop and ends reconnection. The filter already treats a null room as "not a member" through room?.GetMember. So the smallest fix is to wrap the call and leave room null on failure. I catch everything except OperationCanceledException, so that cancellation through ct still stops the loop. One consequence is that a failed lookup removes all closed connections, the same as a null result does today. I still need to check that this is acceptable.

In the level-start path, Room.GetAttributeOrDefault("loadFromCurrentLevel", false) dereferences Room unconditionally. It needs a null check so we fall through to the default branch. A test should make GetRoomInfo throw and assert that the loop keeps going. It should also check that cancellation still ends the loop, and that starting a level with a null Room no longer throws.